The test suite writes the product name "Toosheh" straight into its expectations. It appears in the destination subfolder name ("TooshehFiles"), in update package file names, and in the subject of the support email. When the app is built or rebranded under another name, these tests fail even though the app behaves correctly. The tests should follow whatever name the app reports for itself, so that a rename or a white-label build needs no edits across several test files. It matters because a branding change should not look like a regression.

Right now the provider job tests build paths such as home/TooshehFiles/Updates and name update files Toosheh-2.0.0.deb, Toosheh-3.1.0.txt and Toosheh-0.5.0.deb. The email test expects a subject of "Toosheh extraction log". The app tests, content tests and page tests repeat the same "TooshehFiles" literal. All of these assume the app's name is fixed. The app itself probably builds these strings from LiApp.appName, which would explain why the tests only break under a different name.

My plan is to derive each expectation from LiApp.appName, in the same way the product code does. The folder name is used in many places, so I'll put it in one place: a static DestinationFolderName property on the AppHost test helper that returns LiApp.appName + "Files". It gets a short doc comment saying it is the folder the program creates in a destination whose name lacks the app name. That comment matches the page test, which expects destination + "/" plus that folder after choosing a plain folder. A property is better than retyping the concatenation in every test. It also keeps the "Files" suffix rule in a single spot if that rule ever changes. The update file names and the email subject appear only here, so I'll inline LiApp.appName there. This file needs a using for Meltalor.Extractor.App to reach LiApp.

The tests have to keep their behaviour checks. Only a .deb with a higher version counts: 2.0.0 is reported, 0.5.0 is older, and the .txt file is ignored even though its version is higher. Installing still throws InvalidOperationException. The xdg-email and xdg-open call strings stay the same apart from the name. AppTests, ContentTests and PageTests need the same swap to the new property so that no "Toosheh" literal is left in the tests.